The pet mediator copies the active pet and the owned-pet list out of the PetInventory it is given. Changing the active pet through the mediator therefore never reaches the inventory, so saves miss it. Active pet and owned pets should stay in step with the inventory.

Today AnimalInventoryMediator's constructor copies petInventory.ActivePet into its own _activePet field and keeps a reference to petInventory.OwnedPets. The ActivePet setter only updates that private field, so the PetInventory never learns about the change. Anything that serialises the inventory then writes out a stale active pet. The owned list is shared by reference, so Add reaches it for now. But if the inventory's OwnedPets property is ever given a new list, the mediator keeps the old one. Also, OwnedPets can be null when nothing has been assigned to it.

I would rather have the mediator hold the PetInventory itself and read and write through it than add code to sync two copies. That way there is one source of truth. The setter still returns early on an equal value and fires OnActivePetChanged with the old and new pets. For this to work, PetInventory should create its OwnedPets list by default. Its model should also accept a null ActivePet, because setting the active pet to null now reaches the saved data. A test should set ActivePet through the mediator and check that the inventory reflects it. It should also save an inventory with no active pet.